Working out the new virtual path after a folder changes only works when the old and new folder objects are one particular concrete folder type. Any other folder object breaks it. It should work with whatever folder objects the operation supplies, so the model exposes the right new path.

In two places the code builds the new virtual path. The node-level case takes parentNode.VirtualPath, swaps the old folder text for the new one and appends OriginalFileName. The file case does the same swap on filePath.VirtualPath. Both first cast virtualOldFolder and virtualNewFolder to VirtualFolder and then call ToString. The cast is the weak point. If either variable holds some other kind of object, this throws, even though all the code needs is the folder's string form.

I'll drop the casts and call ToString on the variables directly. The path is then whatever each object's own ToString returns. I still need to check that every type these variables can hold gives the same path-shaped text VirtualFolder did, or Replace will quietly stop matching. I'll also check how the variables are now declared and filled, since that probably changes elsewhere in this work. Tests should cover both the node rename and the file move, using a non-VirtualFolder folder object.